The test suite copies the same code in several places. The free-loopback-port lookup is duplicated in the portal stub fixture and in a form-filling test. The CIC result file name is declared separately in more than one test class. This cleanup keeps these helpers in one place so they cannot drift apart, and the tests should behave exactly as they do now.

Right now the Portal constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener before starting the Python stub on that port. RellenaYEnviaElFormularioDeLaPagina repeats those four lines before creating its HttpListener. Separately, PortalTests and the certificate tests each declare a private static Cic built from Programa.Maquina plus "_alta.cic". Programa already exposes shared test helpers such as Carpeta, Maquina, Limpia, Espera and Fichero, so it is the natural home for both. I'll add a static port helper and a public Cic field there rather than creating a new utility class.

The Portal fixture then calls Programa.PuertoLibre and drops its System.Net and System.Net.Sockets usings. Programa gains those usings instead, and the other test file loses its Sockets using. It keeps System.Net because HttpListener still needs it. The lookup keeps its current behaviour, including the small window where the port is released before the stub binds it. No new test is needed, because the existing portal and certificate tests already exercise both paths.